When the remote "GameConfig" value is empty, startup stops silently, with no error popup. The config-updated flag also stays set, so a later event can still finish startup without a game config. The user should instead see the initialization error and startup should not complete. Separately, asset bundle setup can run on a stale or null manager reference.

Right now, when `GetConfigValue("GameConfig")` returns null or empty, the code logs "CONFIG FILE CORRUPTED! Aborting start" and returns. The comment says this on purpose skips the error popup and leaves `spilSDKConfigUpdated` set, so a later event can still complete startup. That is the bug: the game can come up with no config and the user never learns why. I'll clear `spilSDKConfigUpdated` and call `AbortInit` with the same message and an empty second argument, so the existing error path runs. I'll also rewrite the comment. Whatever later reads that flag to finish startup still needs a look, to confirm it really stops once the flag is false.

In the asset bundle branch, `abm` may be created and registered inside a nested block. `abm.Initialize(null, OnAssetBundlesError)` then uses a local that may not point at the registered instance. After that block I'll fetch it again with `_gameComponents.TryGet<IAssetBundleManager>()`. Tests should check that an empty config opens the abort popup and leaves the flag false. They should also check that the asset bundle manager used for `Initialize` is the registered one.